Several UI classes use throwaway local names such as `temp`, `mitem`, `itemTemp`, `listener2`, `con`, `nt`, `s` and `TmpnpcDefine`. In the task panel code, two unrelated locals are both called `temp`. One holds the item define for a task reward entry, and the other holds the item built for an award panel entry. Both are captured by press handlers that open the item info window. These names make the handlers hard to read and easy to confuse. They should be renamed to say what they hold, with no change in behaviour.

In the task reward loop, `temp` holds the `ItemDefine` looked up from `DataManager.Instance.ItemDefines` for each reward id. The loop steps `i` by 2 and reads the count from `TaskAwardItems[i + 1]`. The `onPress` lambda captures `temp` and builds `new Model.Item("", temp.ID)` for `UIItemInfo`. In the award panel loop, a different `temp` is a `Model.Item` built from each award info. It supplies the icon sprite and is passed to `SetItemData` on press. The two share a name but hold different types and have nothing to do with each other. Anyone reading either lambda has to scroll back to learn what is being captured.

I'm renaming the define to `awardDefine` and the built item to `awardItem`, since those names say what each one holds. The other UI files get the same treatment: `mapitem` becomes `mapItem`, the two `mitem`s become `bagItem`, `itemTemp` becomes `bagItem`, the quality int becomes `quality`, `listener2` becomes `iconListener`, `con` becomes `dialogContent`, `nt` becomes `taskInfo`, `s` becomes `itemName`, and `TmpnpcDefine` becomes `monsterNpcDefine`. The loop in the reward section still looks up `ItemDefines[TaskAwardItems[i]]` a second time for the icon instead of reusing the local. I'm leaving that alone so this stays a pure rename.

Both renamed `temp` locals are declared inside their loop bodies. The two press lambdas therefore still capture their own iteration's value, exactly as before. A rename must keep that property, and must not clash with the existing `foreach (var mapItem in mapItems)` loop that follows the renamed `mapItem` local. That loop opens only after the earlier loop's scope has closed, but I'll check that it still compiles. Comments that name the old identifiers, such as the `nt.TaskDfid` note, need updating too. There is no logic to test. A compile, plus pressing a reward icon and an award icon to confirm the correct item info appears, is enough.